When the logic camera switches into free camera mode for a target, such as a bus, it does not reliably begin from a sensible viewpoint. It should start behind and above its target, at a fixed offset of 7 units up and 10 units back along the world Z axis, and face the target. That way free mode always opens with the target framed and the player can orbit from there. This start pose should also be covered by an automated test so it cannot quietly regress.

Free mode is driven by the FreeBehaviour PlayMaker action. It runs in a FREE state and reads its target from a FreeBehaviourData object held in the cameraBehaviourData FSM variable. It tracks horizontal and vertical rotation in m_rotH and m_rotV, but it keeps no position of its own. My guess is that this is why the camera's start pose depends on wherever it happened to be, not on the target. I plan to hold a position in an m_Pos field next to the rotation angles and seed it from the target when the behaviour starts. The follow-transform behaviour gets matching offset position and rotation fields, and a using directive that is no longer needed can go from the related file. I still need to check exactly how each of these is wired into OnEnter and OnUpdate.

The test should cover the whole path rather than call the action by hand. It builds a camera template with an FsmInjector, a LogicCamera and an FSM that has an Idle state, a FREE state with a global FREE transition, and the ENABLE_INPUTS and cameraBehaviourData variables. It then creates the camera through LogicCameraFactory, sets the data object, sends FREE and runs a few frames.

With the target at (3, 0, 4), the camera should land at (3, 7, -6) with a rotation equal to LookRotation of (0, -7, 10). That direction runs from the camera to the target, so the test pins both the offset and the look-at. I compare Euler angles instead of quaternions, because the same orientation can come back as q or -q.